Editing a recipe with an ingredients value that is not valid JSON (for example "keptlamb, keptrice") fails with a server error, but the failure can still leave the recipe stripped of its old ingredients and steps. A failed edit should leave the stored recipe as it was.

Edit first calls `_context.Update(recipe)` and `SaveChangesAsync`. After that it works through the ingredient links and steps with further saves before the final `SaveChangesAsync`. Each save commits on its own. So when the ingredients input later fails to parse, probably during deserialization, the earlier saves have already been written and the old links and steps are lost. Create has the same shape: the recipe row is saved first, then its children, so a failure can leave half a recipe behind.

I could reorder Edit to parse everything before touching the database. But the multiple saves would still commit separately, and a database error would still leave a partial write. So I will wrap both actions in a transaction. It is started with `BeginTransactionAsync` under `await using` and committed only just before the redirect. If the action throws, the uncommitted transaction is disposed and rolls back. The response can stay a server error.

While in this file, I will fix `GetImage`, `HasImage` and the table dump. They create a `RecipeContext` inline and never dispose it, so each should hold the context in its own using.

The test should:
- create a recipe with "keptlamb" and "Kept step",
- post an edit with comma-separated ingredients,
- assert that the response is InternalServerError,
- assert that the details page still shows the original ingredient and step.